Users need to be able to mirror the plan of a whole project, left to right, in place. Today nothing in the solve tools does this, so producing a mirrored plan means manual work in Revit. The mirror should take every mirrorable model element and flip it about the vertical plane through the middle of their combined extent, so the mirrored plan stays roughly where it was.

SolveTools already knows about mirrored output in its view naming: a view gets "-M-" plus the option set code when Mirror is set, or the solved extension when there is no option set. What it cannot do is mirror the model itself. I'll add a routine that takes the Document (and ProjectSettings, for symmetry with the other routines). It collects non-type elements that have a Model category, are not view specific, and that ElementTransformUtils.CanMirrorElement accepts. Filtering on CanMirrorElement up front matters because MirrorElements fails on the whole batch if any single id cannot be mirrored. I take the min X and max X over the model bounding boxes and mirror about a plane with normal BasisX through their midpoint. I pass False for copy, so the elements move in place rather than being duplicated. Elements without a bounding box still get mirrored but do not affect the extent. If there are no boxes at all, the routine exits without opening a transaction. Everything runs in a single named transaction.

Separately, the reference to LotSpecDefaults.SolvedExtension needs qualifying as Common.LotSpecDefaults, probably because the new Common models namespace now makes the bare name ambiguous or unresolved. A test should pin down that a model whose extent is symmetric stays within the same X range after mirroring, and that view-specific elements are left untouched.